In the KingSlime boss's ring attack, the variable holding how many zone prefabs spawn per ring is named `a`. That name says nothing about its role. It should read clearly as the prefab count so the attack's ring-spawning logic is easy to follow and tweak.

The attack loops over three rings. For each ring, an inner loop spawns `a` copies of KingZonePrefab evenly around the boss. It uses `j * 1.0f / a` as the fraction of a full turn, then converts that to radians. After each ring, `a` grows by 2, so the rings hold 4, 6 and 8 prefabs, and then `isAttacking` is cleared. The logic is fine. The single-letter name is the only problem, and it makes the spacing formula and the growth step hard to read.

I'm renaming `a` to `nbPrefab` in its declaration, the loop bound, the angle division and the increment. Nothing else changes. A rename keeps the behaviour identical, unlike pulling the starting count or the step into serialized fields. Since it's a local, nothing outside the method depends on it. A test, or a quick play check, should still see 4, 6 and 8 evenly spaced zones across the three rings.